The test suite still pins behaviour that is being retired: sector-friendly tile titles in the breadth data, mapping chart timeframes to service names, and the old multi-timeframe sort filter. These tests should go so the suite covers only supported behaviour.

In this breadth test class, TileTitleNamesOnlyTheKnownSectors builds an ExchangeCurrentBreadthData with a TabType.ETF list. It asserts that UserFriendlyTitle expands "XLK" to "XLK - Technology" and leaves "SPX" unchanged. Two sibling test files pin similar behaviour. One checks that RESTConnector.ToServiceTimeframe maps "Weekly" to "weekly" and "240" to "minutes240". The other checks that FilterSortingOld requires sorts on several timeframes to all match. These behaviours are probably being dropped or reworked in the other files, so the tests would fail to compile or would pin outdated rules.

I am deleting the tests rather than rewriting them, because their subject is going away. That test was the only user of TabType here, so the Data.Enums using goes too. I need to confirm the remaining tests in each file, such as GaugeValueIsNetPercentAndFollowsThePercentagesNotTheCounts and the Period helper, still compile against the changed constructors and signatures.